Today the blocked-user test does not exercise the server at all. It sets an "IsBlocked" pref by hand and checks that the game shows "Alert: BLOCKED..!" and quits. What is wanted is a test in which the server itself decides who is blocked. A user the server lists as blocked should log in as a guest, get the alert and have the game quit. A user the server does not list should never see the blocked alert, and that should be checked as well.

The current blocked test, ABlockedUserGetsTheBlockedAlertAndTheGameQuits, starts a fresh game with no server. It writes IsLoggedIn and IsBlocked directly into GarvovoPrefs, opens the start menu and runs one Host.Frame. That only shows the client reacts to a local flag. It never shows that a block decided on the server reaches the player. The test helper GameServer now takes a blockedUsers argument and passes it to the node process as BLOCKED_USERS, so I can start a server that blocks user "1". Then I drive the ordinary guest flow: click Login Panel/Guest, then Profile Panel/Continue. Since this is a fresh game on a fresh server, the guest probably gets id 1.

Nothing says how long the server takes to answer, so a single frame is not enough. I wait with TestGame.WaitFor until Host.QuitRequested is true, and only then check that the alert was printed. I am renaming the test to say the block comes from the server. For the opposite case, the existing guest registration test has user 1 registered as Zoe on a server with nothing blocked before it restarts the game. Adding a check there that "BLOCKED" never appears in TestGame.Printed() pins down that an unlisted user is not blocked by mistake.